Loading a saved configuration file misreads it. The settings line is not recognised by the prefix the writer now produces, so user settings are not restored and that line may be treated as a copy set. Reading and writing must agree so saved configurations load correctly.

When the loader reads a configuration file, it skips exclusion and comment lines. It then checks whether a line starts with StringTable.HeadParams(). If so, it strips that prefix and builds _dest as a new UserSettings from the rest; every other line becomes a copy set. The serializers elsewhere now write key=value fields through ConfigSerializer.Serialize, so the params header written out probably no longer matches HeadParams(). I switch both the StartsWith test and the StripPrefix call to StringTable.GetString672(). That keeps the check and the strip on the same prefix, so a line cannot pass the check and then be stripped by a different length.

The ql object is finished with ResumeActivity() at two points: after the file loads and after the dialog result is set. Its method for closing the activity is now End(), so both calls change, probably with nothing else. A test should round-trip a configuration. It should confirm that the settings line restores UserSettings and that comment and exclusion lines are still skipped.